The Lazada sync code is hard to read because many locals have placeholder names that say nothing about what they hold: `list3`, `time1`, `time2`, `arr2`, `site2`, `dr2`. The same product-download loop appears in many methods, and each time a reader has to work out again what these variables are. Please give these locals descriptive names across the file, so the code can be reviewed and maintained more easily. Behaviour must not change at all. Requests sent to Lazada, parsed products, log messages and exported Excel rows should all stay exactly as they are today.

This file repeats one pattern many times. It builds a key-value list for "GetProducts", posts it through `LazadaWebUtil.instance.MakeReuqestByPost`, and, if the response contains "SuccessResponse", turns it into items with `LazadaItem.ConvetToModel` and loops over them. Every copy stores that result in `list3`. The date-range methods format their bounds with "yyyy-MM-ddTHH:mm:sszzzz" and invariant culture into `time1` and `time2`, then pass them as "CreatedAfter" and "CreatedBefore". Elsewhere, `arr2` holds the "children" array of the "Bags and Travel" category, `site2` holds a color code, and `dr2` is the row being filled for the grouping Excel export. None of these names says what the value is.

My plan is a rename and nothing more. `list3` becomes `lazadaItems`, because it is the list of parsed `LazadaItem`s for one page. `time1` and `time2` become `createdAfterText` and `createdBeforeText`, which match the parameters they come from and the API keys they feed, and show that they are formatted strings rather than `DateTime`s. In the two methods that look back 10 and 16 days from `DateTime.Now`, `time1` only ever feeds "CreatedAfter", so it gets the same name there. `arr2` becomes `childCategories`, `site2` becomes `colorCode` because it is read from `colorRow["colorCode"]` and assigned to `lazadaUploadItem.color`, and `dr2` becomes `excelRow`.

I could also pull the repeated fetch-and-parse block into a shared helper, since the code clearly asks for it. I'm not doing that here. The copies differ in small ways: some `break` on an empty page and some `continue`, the error messages differ, some return a `Response` through `GetWriteLog` and one returns `false` with a `message`, and some call the overload without `market`. Merging them would change control flow, and that deserves its own review. Keeping this step to names keeps it mechanical and easy to check.

I also leave every condition and its order alone. In most copies, `lazadaItems.Count` is read before the null check, and in the 3853 block the null check comes first. Whether the count-before-null order can fail when `ConvetToModel` returns null needs a separate look. Folding that into a rename would hide a behaviour change inside a cosmetic one.

The edge cases are name clashes. I need to confirm that `lazadaItems` is not already declared in any of these methods or in an enclosing scope. In the 3853 method there is already `lazadaItemList`; it is a different name, but I should read carefully so the two are not confused. `createdAfterText` must not shadow anything in the methods that already take a `createdAfter` parameter. `colorCode` sits next to `curColor`, which reads the same column again inside the inner loop, so I leave `curColor` as it is. The compiler will catch any duplicate local, but I'll still review every place the old names were used so none is missed. Nothing outside the file should depend on these names, because they are all method locals.

For verification, the project must build with no remaining references to the old names in these methods. Because behaviour is meant to be identical, the useful check is that the outgoing "GetProducts" parameter lists are unchanged for a fixed `createdAfter` and `createdBefore`: same keys, same order, same formatted timestamp strings. The Excel export should still produce the same "Venture", "Seller Name", "Lazada SKU", "Group Identifier" and "Group Attribute Name" columns and values for the same input.